The method that maps the current zoom and size settings to a fractional level index returns its values through explicit (double) casts on an int index. These casts are redundant noise. Remove them so the code reads cleanly, with identical return values.

The method walks the levels table looking for a row whose first two columns equal ZoomTop and ZoomBottom. It returns the row index outright when column 2 also equals SizeIndex. Otherwise it remembers closestMatchIndex and returns that index minus 0.9 or plus 0.1, depending on whether column 2 is greater than SizeIndex. Every return wraps the int index in (double). The method returns a double, and C# widens int to double implicitly. When an int is combined with a double literal such as 0.9 or 0.1, the arithmetic is already done in double. So the casts change nothing, and dropping them keeps every return value the same.

The other route would be a single local double for the index, but that adds more change than just dropping the casts. The catch block and the rest of the lookup stay as they are. A test should pin down the three returns: the exact index on a full match, index − 0.9 when the stored size is greater than SizeIndex, and index + 0.1 otherwise.